The lambdas behind the edit-image command in the image pane view model use the throwaway parameter names `a` and `p`. That makes the execute and can-execute logic harder to read than it should be. The parameters should carry descriptive names, and the command's behavior must not change.

The `EditImageCommand` getter lazily builds a `DelegateCommand<IMediaItem>`. Its execute lambda takes a parameter named `a`. It creates a `CurrentImageDialog`, wraps it in a `CurrentImageDialogViewModel` along with that item and `_configurationNode`, and calls `ShowDialog(_userControl)`. The can-execute lambda names its parameter `p` and returns `p != null`. Both parameters are the same media item, but the one-letter names hide that and make a reader look up the generic argument to learn what is passed.

I'll rename both to `mediaItem`. Each is a separate lambda scope, so reusing the name is fine and makes it clear they refer to the same thing. This is a rename only: the null check, the dialog construction and the lazy caching all stay the same, and nothing outside this getter is affected. No new test is needed beyond confirming that the command still refuses a null item and opens the dialog for a non-null one.